The texture sampler deserializer uses the bare number 10497 as the fallback when wrapS or wrapT yields no integer. A reader cannot tell that this means "repeat". The defaults should state their meaning directly in code, with parsing behaviour unchanged.

In the sampler's Deserialize loop, the "wrapS" and "wrapT" branches call jsonReader.ReadAsInt32() and cast the result to WrapEnum. If the read gives null, they fall back to the literal 10497. That is the glTF value for repeat, but nothing at the call site says so. The same literal appears twice, so the two branches could drift apart. I want both fallbacks to be written as (int)WrapEnum.REPEAT. This keeps the default tied to the enum's own definition and makes the intent plain. I will check that WrapEnum.REPEAT really equals 10497 so the runtime result stays the same.

This fits the wider cleanup in neighbouring deserializers: the depth variable is renamed from i to depth, and the camera equality checks use Constants.E instead of repeated tolerance literals. A test should deserialize a sampler with null wrapS and wrapT and assert that both come out as WrapEnum.REPEAT. A second test should check that explicit values still pass through unchanged.